After login the server sends the player's VIP info, but the client never picks it up. The HUD keeps showing "VIP 0", and the VIP time, relive counts and hook-on times stay unset on the player. The VIP level, time and counts should reach the local player and the HUD shows the right level as soon as that message arrives.

Today the membership message holder only registers the state handler, on sub-id 5 (STATE_VIP_CLIENT_S). The info handler, OnVIPInfoClientCmd, exists but is never bound. It also still takes an object and casts it, unlike the Message-based handlers that RegisterCommandHandler probably expects. So I register it for VIP_INFO_CLIENTCMD_S and switch both handlers to read their struct from the Message with ReadStruct. The holder itself probably is never set up either, so I add its RegParseFun call next to the other singletons in the network startup list.

The stored values also need care. The player component probably starts VipLevel and the counts as uint, and the screens read them as uint. So I cast the level, both relive counts and hook_on_times to uint before SetAddProperty, and leave VipTime as it arrives. The nonzero-time rule for VipTime_record stays as it is. In the test I reply with level 3 and time 600 and check that the HUD label goes from "VIP 0" to "VIP 3". I also check that VipTime reads back as a ulong and that VipReliveCount and VipHookOnTimes read back as uint.